The layout code for run formatting, page-number marks and tables is hard to follow because many members have single-letter names whose meaning is unclear. Examples are the state field that decides the highlight override, the number-formatting method on a mark's format, and the localized message for a table row without cells. I want descriptive names throughout so readers and maintainers can tell what each member does. Behaviour must not change.

Today the run formatter sets BackColor to HighlightOverrideColor when `state.f` is non-null. The mark path builds its text with `mark.Format.a(value)`, where value is 88, 100, or a page number, and the comment above it refers to `context.t`. The table grid code throws `new Exception(Strings.e)` when a row has no cells. None of these names says what it holds, so each one sends the reader off to the declaring type. I will rename them across the declaring types and every caller together. `Strings.e` becomes a name describing the empty-row message, `FormatData.a` becomes a number-formatting name, and the override field on the state becomes a name for the comment state it signals. The comments here get updated to match.

I prefer a plain rename to adding descriptive wrappers beside the old members. `GetText` already forwards to `a`, and keeping both names would only add indirection. Since Enabled reads the NUMPAGES flag, its backing field should be named for that flag too. The message text and all branching stay the same. Anything that looks up these members by string, such as reflection or resources, still needs a look. Existing layout tests for highlight precedence, page-number marks and the empty-row exception message should keep passing unchanged.